Some local variable names in the garage upgrade panel are misleading. A local in UpdatePanel carries the m_ prefix we reserve for fields, and the VehicleAnimationHelper lookup is called "localization". They should read as what they are, so the code is not misread. Behaviour must stay exactly the same.

In UpdatePanel the DataController.Instance result goes into a local called m_DataController. Our convention uses the m_ prefix for member fields, so a reader expects a field that persists across calls. Really it is only a per-call lookup that is null-checked and then used to switch on GetCarData().Access. In VehicleUpgraded the component fetched from carSwitcher is a VehicleAnimationHelper but is named "localization". That suggests text or translation work, not triggering the upgrade animation.

I'm renaming them to dataController and animationHelper. I'm not caching DataController as a real field, because that would change when Instance is resolved and could hold a stale reference. This is a pure local rename: the null checks, the switch and the VehicleUpgraded and CarUpgraded calls keep their order. No other file can depend on these locals. Nothing new needs testing beyond the existing panel and upgrade behaviour still compiling and working the same.